Project and drawing paths on the PC side are built by joining the chosen folder and the project name with hard-coded backslashes. On a system whose separator is '/' (such as a non-Windows test host), the resulting paths are wrong. Path building should follow the platform's separator so downloads, KML output and related steps work everywhere.

Right now, in the PDA-to-PC path and in the later handler that reads the label dialog parameters, RealPCPath is made as PCPath + "\\" + PDAItem + "\\". On Windows that gives "D:\out\P1\", the folder PDAPC_Click has already created. Where '/' is the separator, though, the backslashes end up as literal characters inside a file name, so the path never matches the folder that was created. The same hard-coded "\\" pattern turns up in the project-exists check and the device upload path, and GetFileDirAndName splits on the last '\' only. All of these need to change together.

I am going to use Path.DirectorySeparatorChar in place of the literal and keep the trailing separator, because the code that follows probably appends file names to RealPCPath directly. Path.Combine would be neater but would drop that trailing separator. Tests should cover downloading a project into a '/'-based temp folder and check that the files and the KML land under FilePath/ProjectName.